When the shortened-rail (缩短轨) dialog is opened for picking, choosing a row in either of its two grids should return that row's own entry. Today the picked value is looked up in the rail regions table by row position. For the second grid, or any grid whose rows differ from that table, this gives the wrong entry or fails.

In picking mode (isxuanze), both grids, biao and biao1, wire into the same biao_SelectionChanged handler. The handler returns early when SelectedIndex is below zero, which keeps any earlier value. Otherwise it sets Suoduangui.selectedValue to Ganggui.Regions[dg.SelectedIndex]. That index comes from whichever grid fired, so it is only right if that grid's rows line up with Ganggui.Regions. For biao1, and probably for biao too, the rows likely come from a different source, so the lookup can pick an unrelated entry or go out of range.

The fix is to take dg.SelectedItem directly. That is exactly the row the user clicked, whatever the grid's ItemsSource is. I could instead index into each grid's own backing list, but SelectedItem already carries the object and needs no knowledge of the binding. I keep the negative-index guard, and I update the comment above the event wiring. The sibling rail-size picker indexes Ganggui.Cicuenzu by position and relies on matching the XAML order, so that one still needs a look. A test should confirm that a selection in biao1 yields its own row.